Buoyancy aids get a jolt of damping on the very first physics step. The remembered last height of each aid is not its real starting height, so the first step sees a vertical speed that does not exist. The first step should add no damping, so an object resting in water neither twitches nor slows at the start.

In the setup loop, each aid is parented to the transform and given a zero local position and identity rotation. Straight away its world height goes into m_fPositionThisFrame as the seed for the first FixedUpdate's vertical-speed sum. The code after that loop then moves the aids to their real local positions. With one aid, that is m_fBuoyancyAidsHeight plus m_fSingleBuoyancyAidOffset on the y axis, and the multi-aid branch probably shifts them too. So the seed is the body's origin height, not where the aid actually sits. The first step then reads a false speed and damps it.

The fix is to seed after the positions are final. I'll move the seeding into its own loop over m_tBuoyancyAids, placed after the position branches. Recomputing heights inside each branch would duplicate the work, so one loop at the end is simpler. It also covers both the single-aid and multi-aid layouts.

A test should take one physics step on a body under the water line and check that the vertical velocity comes only from buoyancy, with no damping term mixed in.